When a 360 recording is stopped, the camera client sends the stop command and drops the camera's reply. The app cannot tell which video was just recorded. It also cannot get that video's size, frame rate or length, the remaining recording time, or the camera's state and device info at that moment. The thumbnail and video handling step needs all of this. Stopping a recording should return that information about the new video, and should return nothing when the camera reports no new file.

Right now StopCapture calls Execute("camera.stopCapture", null) and throws away the response. The reply's "results" object holds the new file's location. Depending on the camera it is either a "fileUrls" array or a single "fileUrl". Because it is discarded, nothing downstream knows which file was just made. I'll add a separate method that returns a RecordingResult and leave StopCapture as it is, so current callers keep working. I take the first entry of fileUrls and fall back to fileUrl. If neither is there, I return null.

The stop reply doesn't carry size, frame rate or duration. I get those from camera.listFiles, asking for video entries with _detail, up to 1000 entries and no thumbnails. I match the entry by its fileUrl and read "size", "_frameRate" and "_recordTime". Each defaults to 0 when the entry or the field is missing. That covers the case where the new file is past the 1000-entry window. Next I read a few options: captureMode, fileFormat, remainingVideoSeconds, remainingSpace and totalSpace. RecordingResult documents AllOptions as { "options": { ... } }, so I wrap them in that shape. I also post to /osc/state and call GetInfo. For the extension, an absolute URL goes through its LocalPath, and anything else is used as-is.

A test should check that fileUrls takes precedence over fileUrl. It should check that null comes back when both are missing or empty. It should check that a missing listFiles entry gives zeros and not an exception, and that the extension keeps its dot. I need Common.Utilities imported for the type. It is probably worth checking whether Path and FirstOrDefault already have their usings in this file.